The mini assist quote item no longer lines up with the field formatting and colouring vocabulary that the rest of the quote UI uses. It still asks for the old format and colour choices for latest price, rise percentage and rise amount. It should request the same choices that the quote header and the Stock Connect panels now use for these fields. That way prices, percentages and rise/fall colours look the same everywhere and the project builds against the current enums.

Today MiniAssistQuoteItem builds its display strings and brush keys through FieldTextConverter and FieldColorKeyConverter using the older members. These are FieldValueFormat.Price for the latest price, AlwaysPercentage for the rise percentage and TwoDecimals for the rise amount. The colours are FieldValueColor.ChangeRate for the price and ChangeRateOrZero for both rise fields. Elsewhere, the header catalog and the Stock Connect panel and chart already use the renamed vocabulary: market_precise, percentage, number, earning_ratio, and rise and fall. This item has to follow suit. If I leave the old names in place, the item either won't compile or will drift away from how the header renders the same fields.

The mapping I'm using follows what the other call sites do. Price becomes market_precise, matching the previous close field in the header. The latest price is coloured relative to the previous close, so ChangeRate becomes rise_fall_by_preclose. The rise percentage and rise amount are signed deltas coloured against zero, so ChangeRateOrZero becomes rise_fall_by_zero. AlwaysPercentage becomes percentage. TwoDecimals becomes precise, which I read as the general fixed-precision format rather than market_precise, since a rise amount is not quoted at tick precision. That last one is a judgement call and worth a second look against how the converter treats precise.

Nothing else here moves. The ordering comments still hold: PriceText is set before the rise-fall refresh, and HasRiseData is set before ResolveRiseBackgroundBrushKey. The placeholder check on RiseText should behave the same if percentage still emits the standard placeholder for missing data; I should confirm that. A test should check four things for a sample security: the latest price text's precision, the percentage text with a sign, the rise amount decimals, and the brush keys for positive, zero and negative changes. Price colour should be checked both above and below the previous close.